Several model classes expose lookup properties for related records (customer, employee, payroll process, ICE payment, employer, pay item, suspension type). When the stored key points to a row that no longer exists, reading the property throws instead of returning nothing. This crashes serialization and any page or report that touches an orphaned record, often in unrelated flows. A missing related record should make the property return null, just as it already does when the key is unset. Records that do exist should still load and stay cached as before, and this should hold across all the model classes that share this lookup pattern.

Each navigation getter here follows the same shape. It checks the foreign key first. Customer, PayRollProcess and Employer require a value of at least 1, while Employee, IcePayment, PayItem and SuspensionType only require non-null. If the key passes, the getter returns the cached backing field or fills it by calling the matching `DTO.*_X` helper with a `SELECT * ... WHERE EntryID = ` query and taking element `[0]` of the result. If the guard fails it returns null without querying.

The problem is the `[0]`. When the key holds a value whose row has been deleted, or never existed, the helper returns an empty collection and indexing it throws. This probably surfaces as an out-of-range exception. Because these are property getters, the throw happens anywhere the property is read: JSON serialization of the model, a view binding, a report. One bad reference then takes down a whole response. The guard already treats "no key" as "no related object", and a dangling key should mean the same thing to callers.

I'll replace the indexing with `FirstOrDefault()` on the helper's result. That gives the first row when one exists, which matches today's behavior for valid keys, and null when the result is empty. I considered wrapping each getter in a try/catch, checking the count first, or changing the `DTO` helpers to return a single entity. A try/catch would hide real query failures as well. A count check means an extra local in every getter. Changing the helpers would affect every other caller of them. `FirstOrDefault()` fits inside the existing single expression, keeps the `??` caching intact, and can be applied the same way across every model file with this pattern. It needs `System.Linq`, and in some of the sibling model files that import has to be added. I still need to check whether this file already imports it, and add it if not.

There are edge cases I'm deliberately leaving alone. When the lookup finds nothing, the backing field stays null, so every later read runs the query again. That is the same re-query behavior as a null field today, and I'm keeping this change narrow. The key guards stay as they are, including the mix of `>= 1` and `!= null` checks. If a query ever returns more than one row, `FirstOrDefault()` picks the first, just as `[0]` did.

The knock-on risk is callers that chain straight off these properties, for example `x.EmployeeEmployeeFK.Name`. Those currently crash inside the getter; afterwards they will crash at the dereference with a null reference. I need to look through usages of these navigation properties, especially the ones whose guard is only a null check, and add null handling where a missing row is realistic. The same edit has to be made in the other model classes using the `DTO.*_X(...)[0]` pattern, so a search for that pattern is worth doing to make sure none are missed.

Tests should cover three cases. First, a model whose key refers to a nonexistent row returns null from the property and does not throw, and it serializes cleanly. Second, a model with a valid key still returns the populated entity, and a second read returns the same cached instance. Third, a key that fails the guard (below 1, or null, depending on the property) returns null, ideally without issuing a query.